The menu-building code that shortens datadisc content names keeps the split pieces in an array called `name`. It sits next to the full-name string `newName`, so it reads like a single name rather than an array of pieces. The array should get a clearer name without changing any behaviour.

When the code builds each MenuEntry, it splits datadisc.Content.Name on dots into an array called `name`. If that array has four or more elements, it joins elements 1, 2 and 3 with dots into `newName`. Otherwise `newName` stays as the full name. The comment above already explains this. The confusing part is that `name` is an array while `newName` is the string. A reader can easily take `name.Length` to mean the character count of a string instead of the number of parts. Renaming the array to `nameParts` makes that clear.

This is a rename only. The condition stays `>= 4`, the indices stay 1, 2 and 3, and the dot separator, the MenuEntry constructor and the Description assignment do not change. The variable is local to this block, so nothing else in the file or project needs updating. A test would only confirm that "A.B.C.D.E" still displays as "B.C.D" and that a three-part name still displays whole.